The UI tests each carry their own copy of the same small helpers: finding a bar item on a form by name, clicking it, queueing a click that opens a modal dialog without waiting for it, and typing a file name into Mono's file dialog and pressing its save button. The copies have drifted. They look members up differently, reach PerformClick through reflection in some places but not others, and fail in different ways when a name is wrong. I want every test file to use one shared set of these helpers, so that all tests click and answer dialogs the same way.

The UI class in this test file does its own lookups. Item takes a name and asks the owner's type for a property, then a field, using instance, public and non-public flags. Click uses that lookup and then calls PerformClick on the BarItem type through reflection on the UI thread. Later calls fMain.BeginInvoke straight from the test thread, so a click that opens a modal dialog does not block the test. SaveAs waits for the file dialog, then reads its "owner" field and, inside that, the fileNameComboBox and openSaveButton fields of FileDialog. It sets the text and clicks the button.

The same helpers exist elsewhere in slightly different forms. The catalog driver has its own Member walk, its own Press and its own WaitFor, and the light-table driver its own file-dialog filling. The publish tests have their own ClickMenu, ShowAndSelectAll, OpenForm and a TypeAndSave. A shared module now holds Member, BarItemOf, MainItem, ClickMenu, Post, OpenForm, ShowAndSelectAll and WaitFor, and file-dialog filling goes through FillFileDialog. This class should use those helpers and stop keeping its own. Otherwise a fix to how dialogs are answered has to be made in several places, and it will get missed in one of them.

In this file, Click gets its item from BarItemOf and calls barItem.PerformClick() directly inside TestApp.OnUI. The shared ClickMenu and the catalog driver's ClickItem already call PerformClick directly, so the reflection call is no longer needed. Item goes away. Member is the better lookup anyway: it walks base types with DeclaredOnly, so it also finds private members declared on a base form. When a name is wrong it throws MissingMemberException with the type and member name. The old Item would fail with a NullReferenceException when neither a property nor a field matched.

Later is replaced by Post at every call site: the priority filter, the single rename, both batch-rename tests and the copy-image test. Post does not call BeginInvoke from the test thread. It uses TestApp.OnUI to call fMain.BeginInvoke from the UI thread, so it returns only once the action is queued. The following UI.Answer, UI.ConfirmWarning or UI.SaveAs still has to poll for the dialog, and it does, so the order holds. I could have kept a Later that forwards to Post. But that would leave two names for one thing, and the point is one vocabulary across the test files.

SaveAs keeps its own wait loop and timeout, and "No file dialog" stays as the message. Only the filling step becomes FillFileDialog(dlg, sFile) on the UI thread. The LightTableDriver and the publish tests make the same change. I still need to confirm that FillFileDialog reads the "owner" field the same way the removed code did. All three old copies went through that field, and the fileNameComboBox and openSaveButton fields sit on FileDialog itself. Member's walk up the base types should reach them from the concrete dialog type.

No new test is needed. The existing tests pin the behaviour down: the Show Priority filter leaving img1 and img3, renaming to sunset.jpg, the batch rename with prefix and sequence, the offered default sequence number, and copying an image through the save dialog. If Post queued too late, or the dialog filling broke, those tests would hang on the dialog wait or fail their file-existence assertions. A bar-item name that no longer matches should now fail with a named missing member instead of a null reference. That failure is a clearer result when the tests are run.